When an employee is updated with the same user type they already have at that clinic and office, the update adds another identical user-type record. This leaves duplicate rows for the same user, type and center. Assigning a type the employee already holds should create nothing new.

At this point the update loads the employee's other valid user types, those where UserTypeId differs from request.UserType. It then always builds a new RecentlyAdded.UserType, calls SetCenter(centerInfo) and adds it to _context.UserType. Because the query skips rows that already match the requested type, an existing matching row is neither touched nor detected. Saving the same type again therefore inserts a duplicate for that user at that center.

The smallest fix is to check first with AnyAsync, matching on ClinicId and OfficeId from centerInfo, UserId equal to employeeId.Value and UserTypeId equal to request.UserType. I add the new row only when no match exists. I scope the check to the center because the same type at another clinic or office is a separate assignment and must still be added. Adding a unique index would also be worth doing, but that is a schema change. Tests should show that a repeat update leaves exactly one matching row, and that the same type at a different center is still created.